The code that fills PDF table templates from row data is hard to read. Variables carry unclear single-letter or misspelled names (`x`, `m`, `frace`), and the cell text is cleared through an awkward cast. The rest of the code uses Spanish names, and these should match. Behaviour must not change: the same `{{campo}}` placeholders should still be filled the same way, so the code stays easy to maintain.

In this branch the element is cast to a `PdfPTable` named `x` and cloned into `originalTableClone`. The code then walks the reversed `valores` with a loop variable `m`. For each template cell whose `{{...}}` key exists in `m`, it builds a `Phrase` called `frace` from the cell's first chunk, clears it, adds the value (or an empty string when the value is null) and assigns it to `newCell.Phrase`. Clearing goes through `((List<IElement>)frace).Clear()`. That explicit cast to a concrete class only compiles if `Phrase` derives from `List<IElement>`, so calling `Clear()` on the phrase directly should do exactly the same thing. I still need to check that `Phrase` doesn't hide `Clear`.

I'm only renaming to `table`, `fila` and `frase`, which matches the HTML template code where rows are already called `fila`, and dropping the cast. I won't restructure the loop or change the null handling. A test should render a template table and confirm the output is unchanged: filled cells, null values rendered as empty text, missing keys still going to the else branch, and rows still in the same order after the reverse.